On a fresh installation with no chart set installed, no catalog is selected. In that state, saving a waypoint from the waypoint dialog fails instead of storing it. The man-overboard point is also not reliably found again when the program restarts and the user confirms it should be restored. Both should work without a catalog: the dialog shows "??" for the catalog, saving closes it with OK, and a MOB point set afterwards comes back on the next start. This matters because MOB has to work from the very first launch.

Today `btnSave_Click` in `frmWegpunkt` copies `cKatalog.Auswahl.Name` and `.Nummer` onto the waypoint with no check. With an empty `Katalog` table, `Auswahl` is presumably Nothing, so saving throws. `SaveDB` has the same problem. When the point's catalog name is empty, it assigns `cKatalog.Auswahl.Name` and only then falls back to "XXXX". So even a point that gets past the dialog would fail there.

I will guard both places with an `IsNot Nothing` check rather than inventing a placeholder catalog selection. The point then keeps whatever catalog it already had. The existing "XXXX" fallback in `SaveDB` still covers an empty name, so no new default is needed. For MOB points, `SaveDB` currently writes `WPNummer` into `wp_nummer`. I will write 0 when `blnMOB` is set, because the MOB loader probably looks the point up by that fixed number and not by whatever number the waypoint last had. I still need to check that against `Load_MOBWP`.

The test should copy the real sequence. It empties `Katalog` and reloads the collection, then opens the dialog in save mode and checks that `lblKatalog` shows "??". It enters a name and clicks save, expecting `DialogResult.OK`. Then it marks the engine's waypoint active and MOB, named "MOB", and checks that `SaveDB` returns True. After that it builds a fresh `cEngine` on the same directory and checks that `Load_MOBWP` returns True with the name "MOB". It also checks that `lstFehler` stays empty, so no swallowed error is hidden.